The main window has no File menu way to export rules to MatLab or SciLab. The SciLab script also lists a rule variable for a deleted rule, which it never defines. I want the export reachable from the menu, the script consistent after deletions, and both covered by UI tests.

SystemFileTests does two things locally. It keeps a private static AddRule that builds a UtilClass1.ruleStruct on Output1 and adds it to UtilClass1.rules. It also puts its file straight into the temp folder under a Guid name. The new export tests need the same two-input system with the same two rules, so I am moving AddRule into UiTest as a protected static and calling it from both classes. Copying it would let the two drift apart.

Every file dialog these tests open starts in the system temp folder, which probably holds a lot. That slows the dialog filling itself, and now the answer comes a tick after the dialog is found. So both test classes should get their path from a shared helper that makes a fresh empty folder and returns a file inside it. The constructor and Run in SystemFileTests otherwise stay as they are. Its save and load tests should still pass unchanged. The new tests pin down three things: the menu export writes MatLab and SciLab output, a deleted rule is left out of both, and a cancelled save writes nothing and leaves the dialog open.